The top-of-screen notices are raised with a confusing spread of icon kinds across the modules: error, Error, Fail, Failure, Success, Succ, Toast, USER_warning and others all mean much the same thing. In the item-quantity/price/amount input dialog, rejected input still uses its own "error" kind. We want every notice to use one small, consistent set of kinds (success, failure, warning), so the same situation always looks the same to cashiers and callers have one obvious choice. The dialog's validation behaviour and messages must stay as they are.

In this dialog view model, the input handler rejects a zero value unless the type is qty, changeQty or giveqty. It then checks the value per type: quantity above OrgQty, the give/exchange quantity above OrgQty (with a separate message for Scene "1" versus any other scene), price above OrgPrice, amount above OrgAmt, and a quantity below MinQty. Every one of these rejections calls SetTopTips with IconTypes.error. Elsewhere the same kind of failure is spelled Fail, Failure, Error or similar. The icon set is being reduced to lowercase success, fail and warn, so this file has to follow. If the old member goes away, which is probably the case, the file would stop compiling.

Each rejection here is an input the dialog refuses to accept, so the right kind is fail, not warn. This matches how the other dialogs treat rejected input, such as a missing port in the server setup or a failed save in the scan settings. I am keeping the change to a one-for-one swap of the icon argument. Merging these calls into a shared helper is tempting, because the give/exchange branch repeats the same call twice. But that would alter the structure of code whose only problem is the icon name, and it makes the change harder to review.

Nothing else in the handler moves. The zero guard keeps its three exempt types. IsError is still set in the branches that set it today, and the give/exchange messages still build the same text from OrgQty and label_pieces_j. The hard-coded Chinese MinQty message stays as it is. Translating it is a separate concern. The same rename has to reach every other SetTopTips caller in the cashier, login and system-init modules. The enum values that are renamed alongside it, such as the CodeType success value, Langs.CN and the registry key type, need a project-wide search so that no old name is left behind.

A test should enter each rejected value in turn: zero for a price, quantity above OrgQty, give quantity above OrgQty in Scene "1" and in another scene, price above OrgPrice, amount above OrgAmt, and quantity below MinQty. For each one it should assert that the notice uses the fail kind with the same message text as before, and that IsError is set in the branches that set it. It should also confirm that zero is still accepted for the three quantity types.